The test harness leaks state between tests and runs them in an unpredictable order. Broker's debug net-connection override survives from one test to the next. Because the agents' static constructors fire only once per process, whichever test runs first gets the real first boot. The boot test should always see the process's first boot, as the player does, and every test should start from a clean Broker state.

Today the Game fixture resets WebAgent's statics (idle, abortDispatch, queue) and then boots through PlayerStart.Boot when asked. It leaves Broker's debugNetConnectionOn alone. A test that flips that override, such as one going offline, leaves it set for later tests. I set it back to null alongside the WebAgent resets, before Boot runs. Null seems to be the unset state, though I still need to check that Broker treats null as "no override".

The ordering problem is harder to fix. The agents' static constructors send their start requests once per process, so only the first test that boots sees the real start. I cannot reset a static constructor through reflection the way I reset the fields. Instead I add an xunit ITestCollectionOrderer, registered at assembly level, that puts the collection whose display name ends in " StartTests" (J1) first. OrderBy is a stable sort, so the other collections keep their existing order. I also fix WebAgent so it sets idle back to true after clearing non-sticky requests, and sets abortDispatch back to false before restarting the queue. That lets the new WebTests dispatch again after an abort. A test should pin down that J1's boot makes the start requests and that WebTests still pass when run after it.